Across the message buffer code, many small methods store a result in a local called `ret` and then return it on the next line. This happens in the static factory helpers such as `Buffer`, `DynamicBuffer` and `HexDump`, and in the simple getters and delegating accessors elsewhere. The pattern adds noise, makes short methods twice as long as they need to be, and makes readers look for a reason the temporary exists when there is none. Each of these methods should simply return its value directly. Behaviour, signatures and documentation must stay exactly as they are.

Right now every factory helper in this static class builds its result into a local named `ret` and returns it straight away. For example, `Buffer(int capacity)` forwards to `Buffer(ByteOrder.BIG_ENDIAN, capacity)`. The `DynamicBuffer` overloads either forward with a default of `ByteOrder.BIG_ENDIAN` and 256, or construct a `DynamicMessageBuffer` with the given order, length and factory. `HexDump(MessageBuffer)` forwards using the buffer's `ReaderIndex()` and `ReadableBytes()`. None of these locals is read twice, changed, or used for debugging. They are pure ceremony, and the same habit runs through the factory classes, the big- and little-endian heap buffers, the dynamic buffer and the abstract buffer base.

The fix is to return each expression directly. I prefer that to other tidy-ups such as expression-bodied members or merging overloads. Keeping the block bodies leaves the XML doc comments, the `ArgumentNullException("factory")` guards and the nearby explanatory comments exactly where they are. That keeps the change mechanical and easy to review. Evaluation order does not change. In `HexDump`, `ReaderIndex()` is still evaluated before `ReadableBytes()` as argument expressions, and the null checks on `factory` still run before any construction. One subtle point is the declared local types. Each `ret` was typed as the method's own return type, for example `MessageBuffer` or `string`, so removing it introduces no new implicit conversion. In other files, the casts on the returned expressions, such as `(short)` and `(ushort)`, are kept, so the results stay the same.

The same rewrite has to be applied consistently in the other buffer files so the codebase does not mix both styles. That covers `GetInstance`, `GetDefaultOrder`, `Order`, `Factory`, the `GetShort`/`GetInt` byte assembly, the index and readability queries, and `Equals`. The multi-line `GetInt` bodies just start with `return` instead of `int ret =`, and their operator precedence stays intact. The comment in the heap factory about capacity 0 returning the shared empty buffer still holds, because that call is only forwarded.

No new tests are needed for new behaviour, but the existing ones should still pass. Useful checks include big- and little-endian `GetShort`/`GetInt` round-trips, including sign handling at 0x8000 and above; `DynamicBuffer` defaults of big endian and 256; null `factory` throwing `ArgumentNullException`; and `HexDump` output over the readable range.